When a CfgItem's LocationUlong attribute is malformed, for example "MSWord" written where "MsWord" is expected, loading the definitions quietly succeeds and leaves the item with an empty location. Such definitions should be rejected with a clear report that the LocationUlong attribute could not be read, so the problem gets noticed.

Right now the LocationUlong parser tokenises the attribute and only fills LocationData when there are exactly seven tokens and each one starts with its expected prefix. If the attribute does not match, nothing happens: LocationData keeps the empty object set in the constructor and no exception is thrown. A single misspelled key therefore produces an item with no location and no warning. I'll add an else branch that throws SCT_Exception with the message "Could not read LocationUlong data attribute of CfgItem." I'm using SCT_Exception rather than XmlException because the config-set attribute check is also moving to SCT_Exception, which probably keeps the error-reporting path the same for both.

That choice has a knock-on effect. The Export loop calls methods through reflection, where an SCT_Exception reaches the caller wrapped in a TargetInvocationException. That catch needs to match on the inner exception, otherwise it never sees it. The connect test should break one location key ("MsWord" changed to "MSWord"), check that the report contains "Could not read LocationUlong", and check that the tool ends up in Offline_No_Config.